The checks run before an accounting (Kontierung) run exist twice: the shared check enumeration in Commons, and a separate RWWizardPruefung in the business layer that carries the names other screen versions use. Code using one set of names cannot be compared with or passed where the other is expected. There should be one type, reachable under all names.

RWWizardPruefung in SM2.BIZ assigns 0 to 3 to four checks and gives each one or two aliases, such as VerfuegbarkeitKontierung, SalaryCalculated and PersBerechnet. The enumeration in Commons already holds the same checks as SindBerechPStellVorhanden, SindLoaVorhanden, SindVoraussOptionen and IstNettoHabenKontiert (3), plus DuchlaufAufNull (4), which the business-layer enum has no counterpart for. Because there are two types, a caller on one side needs a cast or a mapping to reach the other, and nothing ties their values together except that they happen to match.

I will drop RWWizardPruefung and add its eleven alias names to the Commons enum. Each alias is defined by the member it stands for, not by a literal number, so the aliases cannot drift if the underlying values change. I add aliases only and do not rename the existing members, because code that uses the current names keeps compiling. Every place that still refers to RWWizardPruefung needs a look and has to move to the Commons type. A test should check that each alias equals its intended check, for example KontierungenDefiniert equal to SindVoraussOptionen and Auszahlung equal to IstNettoHabenKontiert.